During a WMS stock transfer (Umbuchung), the batch number used to look up stock entries and the best-before date used to check whether the target bin is allowed can differ from the values the rest of the operation uses. Both checks should use the same batch and date values as the rest of the transfer, so results stay consistent.

Right now the lookup through oWE.getWarenlagerEingaengeForWMSUmbuchung gets its batch value straight from this.tbCharge.Text. That is the raw text of the control. The rest of the method works with cCharge, for example in the string.IsNullOrWhiteSpace(cCharge) check and in the call to checkObZielplatzErlaubtWMS. If cCharge is normalised or comes from somewhere other than the text box, the lookup can miss entries, or find the wrong ones, and then return 202000058. The target bin check has a similar problem with the date. It passes dMHD.ToShortDateString(), which depends on the current culture, while the lookup just above it passes cMHD. Those two strings can disagree, and a date of DateTime.MinValue would still be turned into a string.

I'll pass cCharge and cMHD in both places. Those variables already exist, and using them keeps every call working from one source of truth, so I don't need to reformat dates a second time. I should still confirm how cMHD is built and that checkObZielplatzErlaubtWMS expects that string format. A test should cover an item with a batch and a best-before date being moved to a valid bin and to a disallowed bin, under more than one culture setting.